Under Mono, saving the Settings dialog leaves the main window disabled and unusable. Reopening Settings also does not show whether indexing is required as it is stored. Saving should give the window back, and the dialog should show the stored values.

The save handler ends in a Finally block that calls Me.Hide(), so it runs even after the error message box. On .NET, hiding a modal form ends ShowDialog. Under Mono it does not, so the owner stays disabled. Setting Me.DialogResult = DialogResult.OK ends ShowDialog on both runtimes. Like Hide, it keeps the instance and its control values for reuse. It stays in Finally, so an exception still closes the dialog after the message. I considered Close(), but the comment says the instance is meant to be kept and reused.

The load code already copies gSettings.BatchTransferURL into txtWebService but never sets checkIndexingRequired. I'll set it from gSettings.RequireIndexes. The test should drive the dialog with real clicks and typing: save a URL, then check the stored BatchTransferURL and that RequireIndexes is "True". Then it clicks the toolbar's Settings button again. That can only happen if the window was re-enabled. It then asserts that the reopened dialog shows the URL and the checked box.